When the dev room's diagnostic view regroups exhibits into its ordered slot layout, two things go wrong. First, the original page roots stay active while the regrouped view is shown, so exhibits and empty page structure appear twice or overlap. Second, leaving the diagnostic view puts each exhibit back under its original parent, but it keeps the slot position, rotation and scale it was given. Exhibits therefore land in the wrong places in the normal room. Entering diagnostics should hide the original pages, and exiting should restore every exhibit exactly as it was.

Today, when the diagnostic layout is applied, each record in `diagnosticOrderedRecords` gets its `localPosition`, `localRotation` and `localScale` from the matching slot arrays. When the original state is captured, only the parent transform is stored, in `diagnosticOriginalParents` keyed by `ExhibitId`. On restore, each identity is reparented with `SetParent(parent, false)`. Passing false keeps the local values, so the exhibit carries its diagnostic slot transform into the old parent. That is the misplacement bug. The original page roots in `diagnosticOriginalPageRoots` are also never deactivated in the apply path, so the old pages remain visible next to the diagnostic arrangement.

My fix is to capture local position, rotation and scale at the same point where the parent is captured, then write them back right after `SetParent` in the restore loop. I'm keying these by the `DevRoomStableIdentity` itself and not by `ExhibitId`. The reference is the object whose transform we mutate, and keying by it avoids tying the restore to string uniqueness. I could call `SetParent(parent, true)` instead, but that keeps the world pose from the diagnostic slot, which is also wrong, so storing the locals explicitly is correct. In the apply path, after the slot loop, I'll deactivate every non-null original page root. I still need to check that the restore path reactivates those roots. If it doesn't, exiting diagnostics would leave the normal pages hidden.

On edge cases: the restore indexes the dictionaries directly, so any identity restored without having been captured would throw. Capture and restore iterate the same record set, which should keep this safe, but it is worth confirming that restore is never reached without a prior capture. A test should enter and exit diagnostics on exhibits with non-default transforms. It should assert that each exhibit's parent and local pose match what they were before entry, and that the page roots are inactive while diagnostics are applied.